The account data class is cluttered with inline comments that mostly repeat what the member names and bodies already say: the class summary, the mate count note, the card change note, the daily reward fields, the constructor, and the upgrade, challenge, campaign and PvP helpers. Comments like these drift out of step with the code as rules change, and then they mislead. I want the file trimmed to the comments that carry information the code cannot show, with no change at all to behaviour or to the serialized layout.

The class is a serialized account record: constants for armour, mate and cash counts, a nested deck type with a Change method, a long run of fields tagged with Data codes, and helpers for upgrades, mates, challenges, the campaign and PvP groups. Almost every one of these carries a one-line comment. Reading them against the code, most restate it. "Adds (or, with a negative count, removes) copies of a card" is what a signed count passed to Change already says. "The UnitData id of the hero or of a mate" just expands the name GetPlayerUnitDataId. The others follow the same pattern.

The problem is not that these comments are wrong today. It is that they encode rules that live in the logic. The comment on GetMateArmorType names which mate is a scout and which a terminator. The one on IsMainCampaignCompleted speaks of the first three chapters. The one on IsLowPvpGroup says rating is not lost below the minimum group. Any of these can quietly become false when the switch, loop or group table changes, and nothing will flag it. The same goes for the note that mates past FREE_MATES_COUNT are bought: the constant's name and its use already say that.

I could rewrite them as XML doc comments instead of deleting them, which would surface them in tooltips. But that keeps the same duplication with more ceremony, and the drift risk stays. Plain removal is the better fit here.

The one comment I keep is the one on the client preferences field. It states that bit N of the bytes is the completion of tutorial N, and that layout cannot be recovered from the field's type or name. It is a contract that readers of the bytes depend on, so it stays. The comment on dailyRewardDay and dailyRewardServerDay is closer to the line: it mentions that the day counts from 1. But the -1 default on the server day is visible in the code, and the field names carry the rest, so I let it go.

Care is needed so that only comment lines go. The Data attributes with their codes and isOptional flags, the default values, the nested types and every method body must stay byte for byte the same. A slip there would change what the serializer writes or reads. The accompanying files probably get the same kind of cleanup, and they need a look for the same risk: keep any comment that documents a wire or storage format, and drop ones that narrate code.

Because nothing functional should move, what a check should confirm is exactly that. The project should build with no new warnings. Any existing tests around account serialization, challenge completion, PvP group lookup and mate armour types should pass unchanged. A round-trip of an AccountData through the serializer should give identical bytes before and after. That pins down that no Data code or default was disturbed while editing around the attributes.